Every bridge class builds its lazy IDisposable wrapper in Make__lazy_global__System_IDisposable, but the expression differs between classes: some cast the new SingleInterfaceOptimizedObject, some don't. One identical form is wanted everywhere, so the classes read alike and are maintained together. Behaviour must stay the same.

Here, Make__lazy_global__System_IDisposable builds a SingleInterfaceOptimizedObject over _inner, or over NativeObject when _inner is null. It casts that object to IDisposable through a single object cast. It then publishes it with Interlocked.CompareExchange<IDisposable?> against null and returns the stored field. Sibling classes do the same job in several spellings. Some pass the wrapper with no cast, relying on type inference. Others use the one-object cast, and one tests _inner with a ternary. I'm making all of them use the same shape, (IDisposable)(object)(object)new SingleInterfaceOptimizedObject(...). The object casts are no-ops at runtime, so this form is a plain superset of every variant and they all converge without reworking their arguments. Why this exact form was settled on is unclear, but it changes no meaning.

The rest stays as it is in each file. That includes the explicit nullable generic argument here, the null-forgiving return, the comment, and the _inner fallback. The cast to IDisposable must keep succeeding at runtime, as it already does in the files that cast today. The other bridge classes need the same edit. Tests should pin down three things: repeated calls return the same instance, racing threads all get the one stored wrapper, and the wrapper wraps _inner when it is set and NativeObject otherwise.